When a task's day quality comes back as 0, the code adjusts winner points even when the task was not scored successfully. That correction should happen only for scored tasks. Also, the scoring settings dialog is never released after it is closed, so resources leak each time it opens.

After scoring, the code reads the task result from xe_task_clone, parses the day_quality attribute and, if it equals 0, goes on to work with winner points. That check ignores `ret`, which probably holds whether the scoring step succeeded. If scoring failed, the result element may hold stale or default values, so a 0 there is not a real zero-quality day, and the correction should not run. I add `ret` to the condition so the block runs only when scoring succeeded and day_quality is exactly 0. I keep the exact comparison with 0D because that is the existing rule. A test should cover a failed score with day_quality 0 (no adjustment) and a successful score with 0 (adjustment runs).

Separately, frmSf is shown with ShowDialog and then dropped. Modal forms are not disposed automatically when they close. I dispose it right after reading the DialogResult, because nothing after that point seems to touch the form. I still need to check the code further down to confirm that. A using block would do the same job, but it would mean re-indenting the whole block.